When a tax-specific journal entry is opened for editing, the busy indicator never goes away after the data loads, so the screen looks stuck loading. The edit path should clear the busy state once the entry is populated, the same way the add path does.

Right now the method sets IsBusy to true before calling JournalEntry.TaxSpecificJournalEntry with a callback. Inside that callback, the add branch resets IsBusy, and the method's catch does too. The edit branch calls PopulateEditJournalEntries and then leaves IsBusy true. The comment even says the edit branch keeps it set. So after an edit loads, the spinner or disabled state stays on.

The fix is to set IsBusy to false right after PopulateEditJournalEntries in the edit branch, and to update the comment to say both branches clear it. PopulateEditJournalEntries fills only the lookup lists that have already arrived, and the rest fill as their loads finish. That means clearing the flag here can end the busy state before every list is filled. I accept that because it matches the add branch. I also want to check whether those later loads manage IsBusy on their own. A test should open an existing entry for edit and assert that IsBusy is false once the callback completes.